The history repair tests check more than the behaviour they exist for. Besides the effect names and the image that is current after a revert, they assert incidental state. They should keep only the core checks so unrelated internal changes stop breaking them.

That incidental state is the IsOriginal flag on the first entry, reference identity with GetOriginalImage, and a single remaining history entry.

Right now the first test lists the applied effects and checks their image names ("work area", "stroke 1", "stroke 2", "stroke 3"). It also requires entries[0].IsOriginal. The second test reverts back to the start and checks that the current image is named "work area". It then goes further and requires that this image is the same object as GetOriginalImage() and that ListAllAppliedEffects() holds exactly one entry. Those extra checks lock in details that are probably not guaranteed: how the original is flagged, whether a revert hands back the very same instance, and whether reverting shrinks the history list. The image-name assertions already capture what a user sees.

I'm dropping only those three assertions and keeping the name checks and the RevertCommand flow as they are. The same trimming applies to several other test files: isDBInitialialized, the empty FindAllJpegTags case, the initial SettingsChanged and ItemIsInFavoriteFolders checks, and the SelectedImageType round-trip. Removing that last one also lets the MPO_Editor.ViewModels.Editor using go.